The sequence-control qualifier values are named inconsistently across the SFC code. The same kinds of bar appear as And, AndDivergence, And_asymmetric, Parallel, Or, Or_asymmetric and Divergence. This makes the link-validation, parsing and export code hard to read and easy to get wrong. I want one vocabulary used everywhere: selection and simultaneous divergence and convergence, as in the standard SFC terms. Link validation must keep accepting and rejecting exactly the same connections.

The link check here has two sides. On the left side, a link leaving a Parallel sequence control is valid only if it goes to a step, a macro call, a jump, or another Parallel control. On the right side, a link entering a Parallel control must come from a transition, a macro call, or another Parallel control. Both sides must hold for the link to be valid. Parallel is one of several overlapping names for the same bar. Elsewhere the AND-divergence forms (AndDivergence, And_asymmetric, DivergingAndConverging) are all being mapped to SimultaneousDivergence. The rules described in the comments, a parallel split feeding steps and fed by a transition, fit that meaning. So Parallel becomes SimultaneousDivergence in all four comparisons.

I considered widening the check to also cover SimultaneousConvergence. That would change which links pass, and this work is meant to be a rename that keeps behaviour unchanged. I leave it alone. The "parallel control" wording in the comments still reads correctly.

Every other use of the old names has to move in the same step, or the build breaks. That includes the parser, the identifier and symbol-type switches, and the IsConvergence and IsDivergence helpers.

A test should pin down the link rules in both directions:
- a step linked into a simultaneous divergence is rejected, and a transition linked into one is accepted;
- a simultaneous divergence linked to a transition is rejected, and one linked to a step is accepted;
- two chained simultaneous divergences are accepted.